When the controller answers a system query with an error such as ERROR_SEND_COMMAND, GetPLCEXP1616NumberofDevices and IsENCEXP12Connected should return that error code and leave their out values neutral: zero devices and not connected. Today they can misreport or fail to parse the reply.

Right now GetPLCEXP1616NumberofDevices only zeroes number_of_devices and returns early when the response contains "FAILED". An error reply like ERROR_SEND_COMMAND gets past that check and reaches the numeric parsing of value. IsENCEXP12Connected always runs Convert.ToBoolean on value, whatever rc FromString produced. With an error reply, value probably is not a valid number or boolean, so the call either throws or reports a wrong result instead of passing the error back. The fix is to gate on rc: return early with zero devices when rc is not SUCCESS, and compute connected as rc == SUCCESS && Convert.ToBoolean(value). I keep the FAILED check as it is. The same pattern applies to GetAxisReversal, which gets its own test.

The test in this file sets both SYS_GET commands on the fake server to ERROR_SEND_COMMAND. It then asserts that each method returns that code, that number_of_devices is 0, and that connected is false.